The radio communication interface has grown a set of members that nothing in the application relies on any more: the CPU type string, the original health state, codeplug-authentication flags and counters, a power-off call, raw LLP read/write and LLP header reads, corrupted-flag setting, a PDV2 restore, and pipe open/close/cancel calls. Every radio implementation and test double still has to carry them, which makes the contract harder to read and maintain. The interface should describe only what callers actually use. Existing behaviour for the remaining members, such as `IsLLPAvailable`, `CleanCorruptedFlag` and `ByteOrder`, must stay as it is.

The interface in `Tetra.Comm.Interfaces` is the surface the rest of the tool uses to talk to a radio. It is grouped into regions: info, password, codeplug data, packs and flash, and mode and power. Several of its members look like leftovers. `CpuType` and `OriginalHealthState` sit next to `ByteOrder` and `PartionHealthState`. `IsCodeplugAuthenticationEnabled`, `AuthenticatedTimes` and `CkPowerOff` are in the password region. `ReadLLP` and `WriteLLP` sit alongside `IsLLPAvailable`, and `ReadRadioLLPHeader` sits among the pack header reads. `SetCorruptedFlag` and `RestorePDV2Radio` sit beside `CleanCorruptedFlag`. `OpenPipe`, `ClosePipe` and `CancelOp` are under mode and power. Each one forces every implementer and mock to provide a body, even if that body is a stub.

I want to shrink the contract to what callers use, not mark these members obsolete. An `[Obsolete]` attribute would keep the burden on implementers and would leave the grouping cluttered. Deleting them outright lets the compiler find every remaining reference for me. I keep the neighbours that are still in use. `IsLLPAvailable` stays, because LLP data still flows through `WriteData` and `FlashDevice` as a byte array. `CleanCorruptedFlag` stays, and so do `PartionHealthState`, `PwdAuthState`, `SwitchModeNoWait`, `TurnOffRadio` and `RemoveNonPnPRadio`. I am not changing any signature that remains.

The pairing with the kept members is the main edge case. Removing `SetCorruptedFlag` while keeping `CleanCorruptedFlag` is deliberate. So is removing raw LLP access while `IsLLPAvailable` and the LLP parameters of `WriteData` and `FlashDevice` stay. I need to confirm that no internal flow reads LLP through the interface before writing it back. `CancelOp` also needs a check. Cancellation for reads still goes through `CancelReadingOperation(operationID)`, so any caller of the broader `CancelOp` would have to be examined rather than silently redirected. Implementations may still use the pipe helpers internally. If so, those methods can stay as non-interface members of the concrete classes. The password documentation on `Ar`-style authentication and `SetRadioPasswd` stays as it is.

Beyond this file, every class that implements the interface has to drop its `override`/explicit implementations, or demote them to private or internal helpers where they are still used internally. Test fakes need the same treatment. Any UI or service code calling these members probably needs adjusting as well, and a full build will list those call sites. The test that connects a known and an unknown radio asserts `CpuType` ("Finland" for the known one, empty for the unknown). Those assertions have to go, because the property no longer exists on the interface.

For testing, I want the existing connection test to keep pinning what remains meaningful. The known radio should report `ByteOrder.BigEndian`, a readable flash attribute, the `7301` common model number, and the CP section address `0x100000` in its memory map. The unknown radio should report `ByteOrder.Undefine` and no flash attributes. A clean build of the whole solution is the real check that no consumer still depends on the removed members.